The receive splitter misbehaves when a serial read hands it a buffer but says zero bytes were read. That should be a plain no-op, with no packet and no disturbance to the next read. It should work the same whether or not escape decoding is on, because empty reads happen in normal port traffic.

RxSplitterPm.DataReceived takes the received bytes plus, apparently, an optional count. I need to check how a count of 0 is treated right now. My guess is that 0 doubles as the "use the whole array" default, or is otherwise not kept apart from a real empty read. If so, a zero-length call on a buffer holding a full frame gets split as if all of it arrived, and the real read that follows yields a second, duplicate packet. With the escape decoder on, it could also leave decoder state altered.

The fix is to make an explicit zero count mean exactly zero bytes. I should return before touching the accumulation buffer or the escape decoder. Then I need to check the default for an omitted count. It should be a distinct sentinel, or a separate overload, so that "not given" and "given as 0" no longer collide. Callers that rely on the current default still need a look. The test should send a serialized P0x81 frame with count 0, then send the same frame in full. It should assert that exactly one packet comes out, for both the escape decoder enabled and disabled.